The double-tap strafe jump throws the player absurdly far sideways, well out of the stage, instead of giving a short sideways hop. It should move the player a sensible, playable distance left or right, scaled by the double-tap input count, while still giving the jump height.

When strafeJumpInput reaches 2 or more, or -2 or less, the code calls AddRelativeForce with 9000 times the count using ForceMode.VelocityChange. That mode ignores the Rigidbody's mass and adds that number straight to the velocity, so a count of ±2 means a sideways speed change of 18000. That is why the player shoots off. The comment's "18000" reads like an intended impulse size, not a speed. Switching to ForceMode.Impulse keeps the 9000-per-count scaling and the sign-based direction, but divides the push by mass. I prefer this to shrinking the constant, because it matches what the comment describes.

The resulting distance now depends on the player Rigidbody's mass, which I still need to check. The vertical velocity assignment to ftJumpStrength, the StopCoroutine call and the sound stay as they are. A test should run the existing run, jump and land sequence, then tap Horizontal twice and wait some frames. It should then assert that the x position lands in a bounded range, here 20 to 95, not far outside the stage.